The COM interop declarations for the build server use raw numbers for their type-library metadata: 4288 and 16 for interface and enum flags, 64 and 1 for member flags, and a default vartype of 8. A reader cannot tell what these mean without looking them up. The doc comments make up for it by explaining the numbers, for example "flag 16" and "8 is VT_BSTR". I want every one of these values written with the framework's named flags and variant types. The meaning should be plain at the declaration, and the emitted metadata and default values must stay exactly as they are.

In this file, every dual interface (IStep, ISteps) carries a type-library type attribute built from a cast short, 4288. The two hidden enums, MacroFilterEnum and ModificationTypeEnum, carry 16. On ISteps, the Encryption getter and InsertXML are tagged with function flag 64, and GetEnumerator with function flag 1. IStep.get_ExpProperty has an optional vartype parameter that defaults to the literal 8. The comment on MacroFilterEnum talks about "type library flag 16", and the one on get_ExpProperty has to explain that 8 means VT_BSTR in VARIANT numbering. The code works. The problem is readability: these are magic numbers, and the comments exist only to decode them.

I break down each number before replacing it, so the meaning stays the same. 4288 is 4096 + 128 + 64, which is FDispatchable, FNonExtensible and FDual in TypeLibTypeFlags. 16 is FHidden in TypeLibTypeFlags. On the function side, 64 is FHidden and 1 is FRestricted in TypeLibFuncFlags. The enum names share a spelling across the two families but the values differ: FHidden is 16 for types and 64 for functions. So I have to use the function-flag enum on members and the type-flag enum on types, not copy one name across. For the default, VarEnum.VT_BSTR is 8. An optional parameter default has to be a compile-time constant of the parameter's type, so I write it as a cast to short, which is still a constant expression.

Both attributes have constructor overloads that take either a short or the flags enum, and the Value property returns the same flags either way. So switching to the enum overload changes how the attribute is written, not the flag value it carries. I keep the attributes rather than dropping them. Dropping them would change what tools reading the metadata see, and these are ComImport interfaces that should keep describing the type library as it is. I also leave the names, GUIDs and DispIds alone.

The comments change with the code. The MacroFilterEnum summary should say that the type library hides this enum and ModificationTypeEnum, instead of citing a raw flag number. The get_ExpProperty summary can say the default is VT_BSTR, since the default value now spells that out itself. The same replacement applies in the other interop files of this namespace. Builder, Application, IMacroTypes, IMacros, IOptions, IMacro, IProject, ICustomAction and ILogger get the dual combination. The event source interfaces ApplicationEvents and BuilderEvents carry 4096, which is FDispatchable alone. The ComVisible(false) event helper interfaces ApplicationEvents_Event and BuilderEvents_Event carry 16, which is FHidden. Doing them all together keeps the style consistent. I should still search the rest of the project for leftover cast-short TypeLibType or TypeLibFunc usages and other literal vartype defaults.

The edge cases are few. If the same numeric literal appears in a TypeLibFunc attribute and in a TypeLibType attribute, it has to be mapped through the matching enum, which is where a copy-paste mistake is most likely. The combined flags must be OR-ed, never added by hand, so that the result is the same 4288.

A test should use reflection over the interop assembly. It should read TypeLibTypeAttribute.Value on IStep, ISteps and the other dual interfaces and check that it equals 4288. It should check 16 on MacroFilterEnum, ModificationTypeEnum and the _Event interfaces, and 4096 on the event source interfaces. It should read TypeLibFuncAttribute.Value on the Encryption getter and InsertXML and expect 64, and on GetEnumerator and expect 1. It should also check that the vartype parameter of get_ExpProperty is optional with a default value of 8 of type short. That pins down that the rewrite keeps the metadata identical.